Several serialization helpers in the zoom view code store a JSON result in a temporary local and then return it on the next line. This adds noise without purpose. The helpers should return their results directly, with behaviour exactly as before, so the code is easier to read.

Three spots follow the same pattern: the method that builds a ZoomEvents object and serializes it, RetrieveMarshalledEvents, and MarshallAdapterState. Each assigns the result of JsonConvert.SerializeObject or DeserializeObject<ZoomEvents> to a local named json or events and returns it right away. The locals have no other use. They are not logged, checked or changed, so they are leftover scaffolding. Inlining the call into the return statement gives the same value and keeps the same exceptions.

I am keeping the scope to a straight inline. I am not touching how ZoomEvents is built or which serializer settings are used, because this is a readability cleanup only. Nothing about null handling or malformed JSON changes. Other files are part of the same tidy-up and probably need a similar pass. Any existing round-trip test should keep passing unchanged: serialize the adapter state, deserialize it back, and check that SelectedItemDay matches.